Several test classes under Building.Tests each declare their own private static Sql helper. It only forwards to WebSession.Sql, so the same one-line wrapper is copied across files. Readers have to check each copy to confirm it does nothing more. A later edit could also let one copy drift from the others. The wanted outcome is for the tests to call the shared WebSession.Sql directly everywhere. Each test should keep exactly the same setup, assertions and cleanup against BLDGREVIEW and the related tables, so behaviour and coverage stay identical.

In ToDoCalendarTests a static Sql method returns WebSession.Sql(sql) and adds nothing else. Everything routes through it: AddReview inserting T11 reviews, Dispose deleting rows with DESCRIPTION = 'T11', and the assertions that read RESULT, or ASSIGNEDTO and SUSPDT, back from BLDGREVIEW. The classes that use T6, T7 and T8 reviews carry the same one-line forwarder. Nothing is wrong at runtime. The only cost is duplication, and a reader wondering whether Sql differs from WebSession.Sql.

I could promote the wrapper into a shared base class or a helper file. That would still be a second name for something that already has a public static entry point on WebSession. Calling WebSession.Sql at each site is the smallest change and reads clearly. Extracting an insert helper for the repeated BLDGREVIEW INSERT text across classes is also tempting, but each class uses different keys, descriptions and values. I am leaving those statements as they are, so this stays a mechanical rename.

In this file that means deleting the forwarder and rewriting AddReview, Dispose and the two assertions that read back from BLDGREVIEW. The multi-statement strings in the other classes' Dispose methods must reach WebSession.Sql unchanged, semicolons and concatenation included. So must the ACCESSRIGHT updates in the rights tests and the Results helper that uses group_concat. Any class that still calls a bare Sql after its wrapper is gone will fail to compile. That makes the compiler a reliable check that every call site was converted. The further changed files probably hold more copies, and I still need to look through them.

No new test is needed, since behaviour should be identical. The existing tests pin it down. The to-do list save must still leave RESULT = 'AP' on review 70. Rescheduling must still yield "MJONES|2026-12-16 00:00:00" for review 71. Each Dispose must still remove its marker rows, and the T6, T7 and T8 ones must restore JSMITH's access right, so that test order does not leak state between classes.